The aperture/kitchen-template command crashes on some rooms and templates. It throws when the template has no base cabinets at all, and when the wall-face lookup ends without a match and with no valid starting wall. It also leaves some cabinets unmoved when a main run begins with several cabinets that have no line. The command should skip missing base cabinets, return no wall instead of failing, and move every leading line-less cabinet into the leading run.

FindBaseCabinetById iterates template.BaseCabinets directly, so a template that never populated that collection throws a null reference before any search happens. I'd rather treat a null collection as empty inside the loop than add a separate guard and early return. The method then falls through to whatever it returns after the loops, presumably null, which callers probably already handle for an unknown id. That still needs a look.

The wall-face helper ends with `result ?? WallFaces[startIndex].PrevInRoom`. When nothing matched and startIndex is negative, which is likely when no starting face was found, the indexer throws. The fix is to return null when startIndex is below zero and keep the PrevInRoom fallback otherwise. Callers now get a null wall in that case, and I need to confirm they tolerate it. I'm not adding an upper-bound check, because nothing here suggests startIndex can run past the collection.

The leading-run split has a subtler bug. The loop counts j upward while also removing mainRun[0] and comparing j against the shrinking mainRun.Count. After a few iterations, j overtakes the count and the loop stops while line-less items are still at the front of mainRun. A while loop on mainRun.Count > 0 and mainRun[0].Line == null drains exactly the leading line-less items. The outer condition guarantees the last element has a Line, so the loop always stops before the list empties.

A test should cover a main run with three or more leading line-less cabinets and check that all of them move to the leading run. It should also cover a template with null BaseCabinets, and the no-match case with a negative start index.